Two things are broken in the main window. Double-clicking the app title or the version label does nothing. Both should open the developer window, and a second double-click should bring an already open window to the front rather than stack another copy. Loading a settings file sends each line as a set command, but files saved with Windows line endings send commands with a trailing carriage return, and blank lines become empty commands. Every line in the file should be applied cleanly.

Right now both double-click handlers, Label_AppTitle_MouseDoubleClick and label_ControlAppVersion_MouseDoubleClick, have empty bodies. I'll copy the pattern used for the About and connection-help windows. The handler creates the window only when DeveloperSubWindow is null or not loaded, sets Owner to the main window, keeps it out of the taskbar, and otherwise calls Activate. I'm also adding a Closed handler that sets the field back to null, so a closed window isn't held onto. The version-label handler calls the title handler instead of repeating the code. DeveloperSubWindow has to exist as a field, and DeveloperWindow has to exist; both need a check.

The file loader splits on '\n' only, so CRLF files leave a '\r' on each command and blank lines become empty commands. Splitting on both "\r\n" and "\n" with RemoveEmptyEntries fixes both problems. A test should load a CRLF file containing an empty line and check that every command it sends is clean and none are empty.